Reading a sensor card's version (the H0 request) returns the whole receive buffer as text, not only the reply. A shorter version read after a longer one comes back with the tail of the earlier reply stuck to it. The version string should be exactly the text the card sent.

Right now the H0 version read builds the message, calls SendMsg into rcvData, and on OK decodes all of rcvData as ASCII. The existing comment even notes that it decodes the whole buffer rather than the reply length. rcvData is reused between calls, so whatever an earlier, longer reply left behind stays in the bytes past the new text and ends up in the version. Decoding only the reply length would be cleaner, but SendMsg's interface here hands back only a status and the buffer. Whether it also exposes the data length still needs a look.

So I'll clear rcvData before sending, so everything after the text is NUL, and trim trailing '\0' from the decoded string. One edge case: a reply whose own text ends in NULs loses them, which is fine for version text. The test should read a long version and then a shorter one through the same command object and assert that each equals its own text exactly.